The generated C# wrapper classes derive from Aspose.PyGC.PyObjectHolder and import the QxpNs_Aspose.QxpNs_Slides namespace. The holder base class should come from the interop namespace, Aspose.WrpGen.Interop, which the wrappers already import. The unneeded import should be dropped so the wrappers build against a single interop surface.

Right now the editable fill wrapper, RwpCs_IFillFor_28CB2324, inherits from global::Aspose.PyGC.PyObjectHolder while also implementing IFillFormat and IFillParamSource. It carries a using for QxpNs_Aspose.QxpNs_Slides that this file probably no longer needs. The file already has a using for Aspose.WrpGen.Interop, so the natural fix is to take the holder base from there with a fully qualified global::Aspose.WrpGen.Interop.PyObjectHolder. That keeps the same qualification style the declaration uses today. Relying on the using alone would risk ambiguity if a PyObjectHolder name is still reachable elsewhere.

The same rename has to happen across every wrapper. That includes the fill-format effective data, field, field type, effect wrappers, export option proxies, math, ink and the rest. Only the fill-format effective data, field, field type and effect wrappers drop the Qxp import the same way. I still need to check that nothing in these files relies on a type from QxpNs_Aspose.QxpNs_Slides. A build of the whole wrapper set is the real test. A simple check should also confirm that each wrapper is a subclass of the interop PyObjectHolder.